The element kinds used when a value is assigned to a joystick element have misleading names. The one called "None" actually sets a stick's X axis, and the one called "XAxis" sets a hat. The names should match what each kind does, and existing routing must not change.

Right now ElementKind lists None, YAxis, OtherAxis, XAxis and Button. The switch sends None to the X-axis branch, which checks HasXAxis and assigns stick.XAxis. It sends XAxis to stick.SetHat. The logic works, but a reader of the switch gets a wrong picture, and anyone adding a case would likely pick the wrong member. The kind probably arrives as a raw integer cast from the event source, so the ordinal positions carry meaning. For that reason I keep every position where it is and only rename: slot 0 becomes XAxis and slot 3 becomes Hat. Reordering the members or swapping the case bodies would instead change what incoming integers mean.

Any other references to ElementKind.None or ElementKind.XAxis in this file still need a look, so they get the new meaning. A test should pin ordinals 0 through 4 to X axis, Y axis, other axis, hat and button. It should also check that an X value on a stick without an X axis still throws, and that button values skip the stickIndex bounds check.